When the NTP time query gets no reply within the receive timeout, the receive throws and the UDP socket is never closed. Repeated failed lookups therefore leak sockets. The socket should be released on every path, including failures, while the swallow-and-continue behaviour stays as it is.

Today the method creates a UDP socket `s`, connects it to `ntpEndPoint`, sets `ReceiveTimeout` to 100 ms, sends `ntpData`, receives into it, and only then calls `s.Close()`. A lost or slow reply makes `Receive` throw, and the existing comment says that exception is swallowed further down. `Connect` and `Send` can also throw. On any of these paths `Close` is skipped, so the socket handle lingers until finalization. If the time is looked up repeatedly, for example from a view refresh, these handles probably pile up.

I'll wrap the connect, send and receive calls in try/finally and close the socket in the finally block. I'm not using a `using` block, because that would restructure the declaration and scope of `s`. The finally keeps the visible flow and the explicit `Close` the same. The exception still reaches the same outer handler as before, and parsing at offset 40 runs only on success. I'll also update the comment to say the socket is closed before the exception is swallowed. A test should force a receive timeout and check that the socket is closed and that no exception leaks out of the method.